The SECS message encode and decode routines call HSMS.D_PutItem and HSMS.D_GetItem with bare numbers for the item format: 8 for binary acknowledge codes such as HCACK and CPACK, 9 for boolean ACKA and PRPROCESSSTART, and 41 for U1 fields. A reader cannot tell which SECS format each number means without checking the library. I want every one of these calls to name its format, so the code is readable and a typo in a number is caught easily.

In this file, the host-command acknowledge encoder and decoder pass the literal 8 to HSMS.D_PutItem and HSMS.D_GetItem. They do this for hc_ack and for every cp_ack in err_list. The existing comment says "Format 8 is used for both HCACK and every CPACK, one element each", so 8 means the SECS binary format. Other handlers use 9 for boolean items and 41 for U1 items. The calls work, but the meaning sits only in the number and in the odd comment.

My plan is to give HSMS named codes for these formats, ICODE_B, ICODE_BOOLEAN and ICODE_U1, and use them at every call site. Each name must hold exactly the value it replaces: 8, 9 and 41. That way nothing changes on the wire, and the encoder and decoder still match each other. Where a call gets its format at runtime, as in HSMS_LIB.get_data_format(HSMS_LIB.X_FMT_PTN), I leave it alone, because that choice depends on configuration. The item count of 1 and the error handling with goto error_r or break stay as they are. The comment that mentions format 8 could now refer to the name instead, but that is optional.

The same change is needed in every handler file that passes 8, 9 or 41, so I will search the project for each of these numbers. A round-trip test for S2F42-style replies should show that encoding and then decoding hc_ack and the cp_ack list gives back the same values. A byte-level check on a known message would prove the format bytes are unchanged.